In MainScrF.CheckRaceEnd, the result is built in a local called "flag". The name says nothing about what the boolean means, so a reader has to trace every branch to learn that it answers "has this race ended?". I want the local renamed so its meaning is clear at a glance. Behaviour, the signature and the return value must stay exactly the same.

CheckRaceEnd starts a boolean as true and turns it false in any of four cases. The first is a zero round count or race number. The second is a round count above RaceF.gRAICount. The third is a race in the current round whose number is at or above RaceF.gRAIRacNo. The fourth is the most recent race, matched by gRAILastCount and gRAILastRacNo, when the current time is still before its computed start time plus a randomized delay. That delay uses AddSeconds(30 + PubF.Int(PubF.Rnd() * 15)). The boolean is then returned. All of this reads fine except the name "flag", which hides that the value means "race ended". I'll rename it to lRaceEnded, since the parameters already use the "l" prefix (lRacCount, lRacNo). I'm not restructuring into early returns, even though the short-circuit chain suggests it. That would change the shape of the method and risk subtle differences, for example around when PubF.Rnd() is called.

The rename is purely local, so no callers or other files need to change. Every read and write of the variable must be updated consistently: the initializer, each guard condition, each assignment to false, and the return. Behaviour is meant to be identical, so the existing tests, or a quick check of each branch, should give the same results. That check should cover the zero inputs, a future round, a race at or past gRAIRacNo in the current round, and the last race before and after its delay.